Smart setting needs each driver chip's base properties, such as whether the chip's X-bit is high- or low-effective. That knowledge belongs in the chip's own script in Resource\ChipJs beside the program, through the script functions getBaseProp and getXBitData. Today that data cannot be read from a script. A chip's script should be called with arguments and give back its result as text. A chip with no script, a missing function or a failing function should give nothing rather than an error. A chip without a script should get the default properties. This lets chip support ship as scripts.

The chip-script runner keeps one JavaScript engine per chip, named through ChipNameHelper and ModuleChipTypeHelper. CallToJs returns JSON for objects and the plain value as text otherwise. It returns null, and logs a warning, when there is no script or the call throws. I need to check that LCTDataContext.SmartSetHelper.GetChipBaseProperty is wired to it, and that it turns the script's xBitHighValidEn into HighOrLowEffective. The existing tests cover DecodeScanboardData and nothing about scripts, so I add coverage in the same test class and import the ChipManager namespace.

The tests create real script files under ChipManager.ScriptFolder, named after the numeric chip code. That works only if the name lookup turns an unlisted code like 4097 into "4097". I infer that from the naming path, and it still needs a look. Each test uses its own fresh code, because engines are cached per chip name and a reused code could pick up a stale engine from another test. Codes 4097 to 4100 are probably not real chips, so they should not collide with shipped scripts.

The smart-setting test pins the inverted mapping: xBitHighValidEn of 0 gives HighOrLowEffective true, and 1 gives false. A chip with no script (4099) falls back to the defaults, where HighOrLowEffective is false. The call test checks four things. Arguments reach the function, and scale(3, 4) comes back as "12", so a whole-number result must not print as "12.0". A missing function such as getDclkRam answers null. A function that throws answers null instead of propagating. GetChipBaseProp answers null when the script lacks getBaseProp.